The CPU counter only works where its three processor-query helpers (IsHyperThreadingSupported, GetLogicalProcessorsPerPackage, GetApicId) can be found as native code inside the assembly itself. Under Mono the library cannot run at all, so the Example program cannot report this machine's hyper-threading status or processor counts. It should run under Mono as well. It should print a status plus logical-per-package and physical-package counts that agree with what nproc and lscpu report: HT_ENABLED when there is more than one thread per core, and correct totals otherwise. That way the results can be checked automatically.

Right now `Module` declares `IsHyperThreadingSupported`, `GetLogicalProcessorsPerPackage` and `GetApicId` as extern methods with `MethodImplOptions.Unmanaged` but no `DllImport`. The runtime therefore expects their bodies inside the assembly image. The doc comment says exactly that. A runtime that can only call out to separate shared libraries has nothing to bind them to. The Kernel32 entries next to them already carry `DllImport`, which points to the obvious fix. I will move the three helpers into a small native library, cpucounter, built from native/cpucounter.c, and add `DllImport("cpucounter")` to each. I will keep `PreserveSig`, `Unmanaged` and `SuppressUnmanagedCodeSecurity` unchanged and update the comment.

Why not go fully managed? The helpers read CPUID and the APIC id, which C# cannot do directly, so a thin native part stays. The counting routine that ties them together has no such need, so I will write it as managed `CountProcessors(ref int LogicalNum, ref int PhysicalNum)` in this class. That keeps the native surface to three argument-less functions returning `uint`. `GetSystemInfo` takes a `_SYSTEM_INFO*`, so I also declare that struct here with the Win32 layout. Its address and mask members use `IntPtr`/`UIntPtr`, so the layout is right in both 32-bit and 64-bit processes. `CountProcessors` returns `CPUCountStatus`, so the file needs `using CPUCounter;`. `CPUCount.GetCPUCount`, which the Example calls, probably routes to this method, but I still need to confirm that wiring.

The logic works like this. `PhysicalNum` starts as `dwNumberOfProcessors`. If HT is not supported, `LogicalNum` is set to 1 and the method returns `HT_NOT_CAPABLE`. A per-package count below 1 also returns `HT_NOT_CAPABLE`. Otherwise I build a byte mask by shifting 0xFF left once for each doubling of `i` until it reaches `LogicalNum`. If the process affinity mask differs from the system mask, I cannot visit every processor, so `PhysicalNum` becomes -1 and the method returns `HT_CANNOT_DETECT`. Otherwise I pin the process to each set bit in turn, `Sleep(0)` so the scheduler moves it, and read the APIC id. Any non-zero bits outside the mask mean a logical id above 0 exists, so HT is on. Afterwards I restore the original affinity. The method then returns `HT_DISABLED` when `LogicalNum` is 1, and `HT_SUPPORTED_NOT_ENABLED` when no logical id was seen, with `PhysicalNum` left at the processor count. Otherwise it divides `PhysicalNum` by `LogicalNum` and returns `HT_ENABLED`.

Edge cases. The bit loop stops when `bit` shifts out to 0 or passes `processMask`, so it cannot spin forever. The masks are 32-bit `uint`, though, so machines with more than 32 logical processors need a look. I also need to check how the Kernel32 entry points resolve outside Windows under Mono. A failed `SetProcessAffinityMask` skips that processor and does not count it as HT.

Beyond this file, the native library has to be built and placed next to Example.exe, and the Example project has to reference it.

A test should run the Example under Mono and parse its three output lines. It should take `nproc` and lscpu's "Thread(s) per core" as ground truth. When threads per core is above 1, it should expect `HT_ENABLED`; otherwise `HT_NOT_CAPABLE` or `HT_DISABLED`. In every case the logical count should equal threads per core, and the physical count should equal nproc divided by threads per core. This also pins down the non-HT path, where `LogicalNum` is 1 and `PhysicalNum` stays the full processor count.